The Shop lua system's message ids currently sit inside the Shop namespace, so every caller has to write Shop.ShopProtocol. I want the ids reachable as a plain ShopProtocol from any code, with the same values and no change in what goes over the wire.

Right now ShopProtocol is declared inside namespace Shop, next to the request messages such as Shop.Msg_C_S_Shop_Notify_Item and Shop.Msg_C_S_Shop_Buy. The request helpers in Global therefore cast Shop.ShopProtocol.C2S_NOTIFY_ITEM and Shop.ShopProtocol.C2S_BUY_ITEM when they call SendLuaMsg("Shop", ...). I'm moving the enum to the top level and keeping its members and numbers as they are: S2C_SEND_ITEM 1, S2C_BUY_NUM 2, C2S_NOTIFY_ITEM 100, C2S_BUY_ITEM 101. The message classes stay in Shop, so Global keeps those qualified and drops the prefix only on the protocol casts. I'd rather not add a using Shop directive in Global. The enum's own place is the problem, and a using directive would fix only this one file.

Any other reference to Shop.ShopProtocol, such as reply handling keyed by the S2C ids, stops compiling and has to be updated. I also need to check that no other top-level type is already named ShopProtocol. A test should confirm that the notify and buy requests still go out under the "Shop" system with ids 100 and 101.